The tree's area-of-effect benefits for nearby Sims are too strong. Each quarter-minute tick applies an amount scaled by the whole time since the last AOE evaluation, not by the time since the previous tick, so the same interval is counted again and again. Benefits should match the real time that has passed. Separately, when a fruit-related interaction cleans up, it should no longer strip the fruit effect while that effect is shown on the tree itself.

The update loop wakes up every quarter minute. It works out fAOEDeltaTime as the current hour minus lastAOEUpdate, wrapping at midnight by taking 24 off the stored value, and it passes that delta to UpdateAOEBenefits on every iteration. lastAOEUpdate probably only moves forward when IsTimeToEvaluateAOE fires, so between evaluations the delta keeps growing. Each tick then applies the whole span again, and benefits grow roughly with the square of the time. I don't want to change how the evaluation cadence uses fAOEDeltaTime. I'll keep a separate lastBenefitUpdate, starting at the loop's first hour. Each tick it gets the same wrap: if the current hour is below it, subtract 24. Then I take fTickDeltaTime, reset lastBenefitUpdate to now, and pass that to UpdateAOEBenefits. When the old change-fruit timer is restarted after a reload, I also reset lastBenefitUpdate, so the first tick doesn't count an interval that wasn't real.

The other fix is in the interaction's Cleanup. It currently calls RemoveFruitFX on the target every time. I'll only call it when mFruitFXOnTree is false, so an effect owned by the tree stays in place. A test should check that over one AOE evaluation period, the total benefit equals the elapsed time once, including across midnight. A second test should check that cleanup leaves tree-owned fruit FX intact.